In the ProgramRun test helper, the public CleanupInterval constant sits below the instance fields, apart from the other static members. The summary on the constructor's later parameter only says that the process already holds the mutex. It should also say what that stands for: a first instance that is already running.

ProgramRun declares its statics first: Scratch and OpenedLog. Then come the instance fields Shown, Host, runningInstance and formThread, and only after them the public const CleanupInterval. A constant dropped into the middle of instance state is easy to miss, so I want to move it up beside the other static members, just above Shown. The value stays "01:00:00" and the name stays the same, so every caller is unaffected and nothing else needs to change.

The constructor's summary says a later launch runs while this process already holds the program's mutex. That explains the mechanism but not why a test would want it. I'll reword it to say the process holds the mutex as a running first instance does, so a reader knows later=true simulates a second launch. Both edits only change layout and comments, so no behaviour changes and no new test is needed. The existing tests should still pass as they are.